Two library problems need fixing. Using "Add to playlist" from an album or card menu adds only one track, when it should add every track the card stands for. Smart playlists also go stale: after their rules are edited or a track is newly liked, they still show the old set of tracks.

Today AddToPlaylist takes a single Track. The menu delegate passes that one track, so it builds the cm.cn closure with a one-element cardTracks list. An album card therefore contributes only its first track. The menu builder already has the card's cardTracks list, so I should pass that list straight through rather than wrapping one track. The guard's null check on the track becomes an empty-list check, and the null check on the target stays. The status message stays "Added to " plus the playlist name. The closure itself presumably skips duplicates, and the test should confirm that clicking twice still leaves each id in the playlist exactly once, in card order.

For smart playlists, a smartPlaylistCache holds evaluated results and nothing clears it when rules or likes change. RefreshTracks runs after library changes, so clearing the cache there is the simplest single point. It is cheaper than hunting down every place that edits rules or toggles a like. A test should edit a rule and like a track, then check that both smart playlists update.